Code across the project reaches into LitJson's JsonData through its `object_list` member, both to iterate an object's entries and to add new ones. That member is an internal detail of the JSON library. All callers should go through JsonData's public key and indexer API instead, with the same results, so the code does not rely on library internals.

In this file, two parsing loops (one around analysisJson/AnalyExtraMsg, one over the result of JsonMapper.ToObject) walk `json.object_list` as KeyValuePair<string, JsonData> entries and branch on null values. The loop bodies only need key/value pairs. I can build those from the public `Keys` collection plus the string indexer, projecting each key into a KeyValuePair with LINQ `Select`. That way the existing `item.Key` / `item.Value` code stays untouched, and all that is needed is a `using System.Linq`.

Sites that appended with `object_list.Add` switch to `jd[key] = value`. That assigns instead of appending, so a duplicate key would probably overwrite rather than create a second entry. The inputs come from dictionary-like sources, which probably makes this harmless, but I'd still check. Iteration order should follow insertion order through `Keys`, and that needs confirming. Null-valued members must still come back as null through the indexer. A test should parse an object with nested, null and scalar members and check that every branch sees the same pairs in the same order.